Two handlers that load a TranslationProject from the content repository go on to change it, for example its import or status fields. Episerver hands back cached read-only instances, so these edits fail or leak into the shared cache. The handlers need to be able to update and save projects reliably.

Both spots call contentRepository.Get<TranslationProject> with LanguageSelector.MasterLanguage(), then inspect fields like DoImport and Status. The surrounding flow probably goes on to set properties and save. What Get returns is the shared, read-only cached object. Assigning to it throws a read-only exception, or it mutates the cached copy in a way other readers would see. That is why the update path is broken.

The standard fix is to call CreateWritableClone() on the loaded content and cast the result back to TranslationProject, because the method returns IContent-level types. Re-fetching with a different API is not needed. I clone right at load time so every later assignment works on the writable copy, and reads such as the 24-hour DoImport check behave the same. I still need to check that the later Save calls pass this clone and not a fresh Get. A test should confirm that changing and saving the project's fields succeeds without a read-only error, and that the cached instance stays unchanged.